A missed shot adds to the team's failed-shot tally that drives the catch-up, even when it is taken from far away. The stats only treat shots from closer than 9 to the hoop this way. The catch-up should count a miss only from that range, so a team can't build up catch-up with long heaves.

When a shot resolves, the team's failed-shot count, read through getFailedShots, probably goes up on any miss, whatever the distance. The stats already use a distance of 9 from the hoop, so the two disagree. To fix this, the shot distance has to be known when the result is decided. In ExecutePass, the shot position is marked and the ball leaves the hands before the result is rolled. So I will store m_fShotDistance right after markShotPosition, measured from m_vShotPosition to the rival team's hoop on the XZ plane. I use the marked position rather than the player's live transform, because the player can move before the miss is handled. The code that increments failed shots then compares this stored value against the same 9 the stats use. That counting code still needs a look, to make sure it reads the stored value and not a recomputed one.

The test adds two cases to the existing molesters test. It waits until the shooter has the ball in play and moves him to x=5, then to x=0. It forces a miss with setShootProbabilityManually(-1) and shoots with action3. It then checks that getFailedShots rises by exactly 1 for the close shot and by 0 for the far one.